In BazaPocNabCeni and several sibling data classes, the keyed Podigni overload hides the base class's Podigni instead of adding to it, and the compiler warns about this. Callers holding the derived type should see both load forms, and the warnings should go away.

BazaPocNabCeni inherits BazaOpstObj and declares Podigni(Sifra_Oe, Sifra_Art, OpcPostoi, NasaGreska). That method stores the codes in pSifra_Oe and pSifra_Art and then calls Podigni(False, OpcPostoi, NasaGreska), which is probably the base-class load. Because the derived method has the same name but is declared without Overloads or Shadows, VB treats it as shadowing by name. The compiler warns, and the base Podigni(Boolean, …) is probably hidden from code that uses the derived type. BazaFiRaspr already writes MyBase.Podigni, which hints at the same problem.

Marking the method Overloads states the real intent: a second signature beside the base one. Shadows would keep the hiding, and renaming would break existing callers. The body stays as it is. The same change is needed on every sibling class with a keyed Podigni, including BazaGrpMarza, BazaKredit, BazaWhmSekcii and BazaFiskProm. A test should check that the build no longer gives the shadowing warning. It should also check that Podigni(False, opc, greska) on a BazaPocNabCeni resolves to the base load, and that the keyed form still sets pSifra_Oe and pSifra_Art before loading.